The quotes-and-trading controls no longer build against the renamed shared enumerations. The exchange values for the GardeVex currency market and the Syvirix agricultural market now have descriptive names. The side, open/close and deal-type values have been renamed the same way. Every switch and comparison that routes an instrument or data provider to its broker lookup and order tab must use the new names so that GardeVex and Syvirix agricultural instruments still reach the right tab. Imports that are no longer used should go too, so the controls compile cleanly.

This control routes by exchange in three places. It picks direct providers whose exchange matches. It fills the broker lookup and enables the tab page for each execution provider's exchange. It selects the order tab and sets price decimals when an instrument arrives. All three switch on Exchange.GARDEVEX and Exchange.SYVIRIX_AGRI, and those members are now renamed. In the GardeVex branch the provider loop first checks that dp.Exchange matches the case value and then adds the provider to dirps. The agricultural branch does the same.

The fix is a rename in place. The GardeVex cases become Exchange.GardeVexCurrencies and the agricultural cases become Exchange.SyvirixAgricultural. The control logic does not change, so the mapping to tpGardeVex, lookupYXBroker and spinYXOrderPrice holds, and so does the mapping to tpSyvirixAgri, lookupBrokerSyvirixAgri and spinOrderPriceSyvirixAgri. I could add compatibility aliases in the enum instead, but that keeps two names for one market. Renaming the use sites keeps one vocabulary across the controls. Each case must pair with the same member in the condition inside it. A mismatch would silently drop providers rather than fail to compile, so I check each pair. The SYVIRIX case is not renamed and stays as it is.

In this file the Alvero.Trader.Shared.SV import and the FilterCriteria alias look unused, so I drop them. I need to confirm nothing else here relies on the alias. Other controls in the namespace change alongside this one. One of them compared against Exchange.SAFEXAGRI for the agricultural tab and now uses SyvirixAgricultural. Side.BUY and Side.SELL become Buy and Sell. OpenClose.O and C become Open and Close. DealType.None becomes DealType.UNKNOWN. An ambiguous Instrument parameter gets a fully qualified name. Any remaining users of the old names elsewhere probably still need a search.

A test should pin the routing. A GardeVexCurrencies instrument should select tpGardeVex. A SyvirixAgricultural instrument should select tpSyvirixAgri and apply that tab's price decimals. A provider whose exchange differs from the execution provider's exchange should not be added to dirps.